When login is required, a page request from one device seems able to change which page another device is sent to. Numbers a phone sets also seem to come back altered: a long value above the int range, or an int that a float cannot hold exactly, does not survive whole. Each device should keep its own page, and each number should keep its program's type and exact value.

The service keeps per-client state keyed by client IP, and that state is read and written from concurrent requests. `ApproveIP` is checked and changed without a lock, and the per-IP lock tables are added to with `Add`, which can fail when two requests race. I am making `_memberShipRequestList` a ConcurrentDictionary, guarding `ApproveIP` with a lock, and using `TryAdd`. I am not putting a single global lock around everything, because that would make every device wait on every other. Where the next page for a device is remembered probably still needs a look, to confirm it is really kept per device.

For values, the phone's text should be parsed whole into the type the program already holds. It probably now goes through a float or an int on the way, which would explain the lossy results. The tests should pin both points down. A GetXmlPage for tank.xml from 127.0.0.2 still answers normally while the login device stays on its own page. Setting 4000000001 on a long comes back exactly, typed long, and 16777217 on an int comes back exactly, typed int.